The client-mapping code in the card DAL no longer builds: it refers to `TipoPessoa.PessoaFisica`, which the shared `TipoPessoa` enum under `Padrao.DML.Tipos` apparently no longer has. The build needs to succeed again, and applicants must still be mapped as individuals.

This mapper fills a client from a data row: code, name, CPF, birth date and benefit number. As the comment says, it always sets `DadosCliente.TipoPessoa` to the individual value and does not read the type from the row. The member it uses, `PessoaFisica`, probably does not exist on `Padrao.DML.Tipos.TipoPessoa` any more. The individual value there appears to be `tpFisica`, and I should confirm this against the enum. Related files now pull `Padrao.DML.Tipos` and `Cartao.DML.TiposCartao` in through `using static`, so these are types rather than namespaces. For that reason I keep the fully qualified path here and change only the member name.

I could add a `PessoaFisica` alias to the shared enum instead. That would widen a change to common code just to keep one caller happy, so I adapt the caller. I should check that `tpFisica` has the same underlying value the old member had, in case the type is persisted anywhere. The other files in this batch already qualify the client collection as `DML.Clientes` to avoid ambiguity.

A test should build a client from a row and assert that `TipoPessoa` equals `tpFisica`, whatever the row contains.